Grid-reading code wraps values that are already strings in a further string conversion, and it casts values to the type they already have. This noise clutters the save and selection paths and draws redundant-call warnings. Drop these needless conversions without changing what gets stored.

When a periodic-command row is saved, `NewTableRow.Description` is set by casting `Row.Cells[1].Value` to string and then passing the result through `Convert.ToString`. The string overload of `Convert.ToString` returns its argument unchanged, null included, so the outer call does nothing. The cast alone gives the same result. A cell holding a non-string value still fails at the cast, as it does today. The same pattern appears in the parameter, rule and histogram name reads, and in the rule equation. Several of those files also have identity casts, such as `(Int32)` on a row index or `(ushort)` and `(uint)` on values that probably already have that type. I'll clean those up in the same pass.

I considered another route: pass the raw object to `Convert.ToString`, as the `Rule_Binary_Data_As_Text` line does. I'm not taking it, because the object overload turns null into an empty string. That would quietly change what an empty cell stores. A test should confirm that an empty Description cell still yields null and that entered text is stored exactly as typed.